The Setting tab offers three pages today: the user-defined program list, installed programs that can be added to it, and CrossFire adapter priorities. Users have no page that shows only the programs they have defined themselves, without the add-from-installed workflow mixed in. I want a fourth tab on the Setting page that shows just the user-defined programs. Like the other pages, it should be built new on each visit so it always shows current data.

SettingPage keeps the active tab in a UITAB enum that has USRDEFINE, ADDAPP and CROSSFIRE. UserSelectTAB sets IsSelected on each tab button by comparing it with _uiTab. Each click handler returns early when its button is already selected. Otherwise it selects its tab and hands pageTransitionCtrl a freshly constructed page, so every visit reads fresh data. Adding a fourth page fits that pattern directly. I add USRDEFLIST = 4 to the enum, a matching line in UserSelectTAB for bnUsrDefList, and a bnUsrDefList_Click handler that follows the same guard-then-show shape. The new handler builds a UsrDefSubPage from systemInfo.GetListAllProcess().GetUsrDefList(). I pass the list into the constructor rather than the whole systemInfo, so the sub-page only depends on the data it displays. I still need to check that UsrDefSubPage has a constructor taking that list.

The button itself has to exist in the XAML, named bnUsrDefList, with its Click wired to the new handler. The header comment should also say four tabs and mention the new page. If UserSelectTAB were not updated, the new button would never show as selected, while the other buttons would still be cleared. A test should check that exactly one button is selected after each click. It should also check that clicking the already-selected fourth tab does not rebuild the page, and that switching away and back shows programs added to the user-defined list in the meantime.